The story test only checks sprite and text changes when NextBtn is tapped. It says nothing about whether the next button, text and image tweens actually play. A regression in those animations would go unnoticed, so the test should assert which tweens start on each tap.

At present the loop taps NextBtn fifteen times and checks only the Img1 sprite name at steps 6 and 13, plus the final TextLabel text. That is weak as a test of tweens, because the test scene builder in Example.storyParts adds the TweenAlpha and TweenScale components in their default enabled state. Checking "enabled" means nothing if the components start enabled. So the fixture has to create them disabled first. Then "enabled" becomes a real signal that the story code started a tween.

I pull the first tap out of the loop and start the loop at 2. After that first tap I assert that NextBtn's TweenScale and TextLabel's TweenAlpha are enabled, and that Img1's TweenAlpha is still disabled, since the image has not changed yet. At step 6, where the sprite becomes "6", I also assert that Img1's TweenAlpha is enabled. Step 13 keeps its sprite check only. The remaining tweens (TextLabel's TweenScale and NextBtn's TweenAlpha) are also created disabled but get no assertion here.